At the point game table, when it is my turn, the action page opens but shows no usable actions for the situation, so I cannot check, bet or raise. Also, after leaving the table for the lobby, the table's confirm, back and chat pages can stay on screen. The turn page needs to reflect the current bet, and leaving must clear the table's pages.

When the idle (turn) notice is for our own char id, the handler adds a history line and calls UIManager.ShowPage for S_CONFIRMPAGE_POINTGAME, and that is all it does. The page never learns the idleInfo, so it cannot tell whether there is a call to match or which buttons apply. I take the UIPointConfirmPage component from the shown page and call its Show with idleInfo. The mode is "RaiseButton" when callValue is above zero and "BetButton" otherwise, so the page is configured rather than just made visible. Show's exact signature on UIPointConfirmPage still needs a check.

For teardown, the table's cleanup removes its global listeners but leaves the DyUIRoot pages alone. The confirm, back and chat pages are owned by the UIManager, not the table, so they probably outlive it. I hide all three there, next to the listener removal. Tests should pin two things. Sitting down must reach a clickable mCheckButton that makes the server count us as acted. Going back through the menu and message box must leave no PointGameConfirmPage and no table in the lobby screen.